The room scripts wrap member-access expressions in parentheses that serve no purpose. Examples are `(LocalizationManager.instance).GetLocalizedValue(...)`, `(GameObject.FindWithTag("inv")).BroadcastMessage(...)` and `(GameObject.Find("door").GetComponent<BoxCollider2D>()).enabled = ...`. Some `if` conditions are even double-parenthesized. This is noise: the lines are long and harder to scan, and the style is inconsistent with other lines that chain the same calls directly. I want these parentheses gone across the reception, lock, basement and controls scripts. Behaviour, message names, localization keys and progress thresholds must all stay exactly the same.

Today the reception touch handler reaches the localization singleton as `(LocalizationManager.instance).GetLocalizedValue("reception_textN")` each time it sends a `changeText` broadcast to `ContrlPanel` or fills `file1Text` / `file2Text`. It toggles the door collider through `(GameObject.Find("door").GetComponent<BoxCollider2D>()).enabled`. It also broadcasts `hide` and `DelItem` through `(GameObject.FindWithTag("inv"))`. None of these parentheses change precedence. Member access and invocation already bind left to right, so each wrapped expression means exactly the same as the bare chain. Neighbouring lines like `GameObject.Find("box").GetComponent<Animation>().Play(...)` already use the bare form, so the file reads inconsistently.

The cause is purely stylistic. There is no bug to fix. The risk is the reverse: while editing by hand, I could accidentally drop a call, change a key string or alter a comparison. So I keep every argument identical. That means the `reception_text5` through `reception_text10` keys, the `SendMessageOptions.DontRequireReceiver` options, the `GamePorgress < 33` and `< 67` checks, and the `true`/`false` collider values. I remove only the redundant wrapping.

I considered going further. I could cache `GameObject.Find("ContrlPanel")` or `LocalizationManager.instance` in fields, or add a helper for the repeated `changeText` broadcast. The code practically invites it. But that changes when lookups happen and what happens if an object is missing or renamed at runtime. It also makes the change much harder to review as behaviour-neutral. A pure syntactic cleanup can be checked line by line. A refactor cannot. So I stay with parenthesis removal only. The `GamePorgress` spelling I also leave alone, since renaming it would ripple outward.

One subtle point is the assignment form `(X.GetComponent<BoxCollider2D>()).enabled = false`. Dropping the parentheses still assigns to the same property on the same component instance, so it is equivalent. The one-line `if … {…} else {…}` blocks around the progress-67 split stay as they are apart from the parentheses inside the call argument. I don't reformat them, to keep the change focused.

The same pattern appears in sibling scripts and should be cleaned in the same pass so the style is uniform. The lock button handler (`lockRecBut`) and the room setup (`Reception`) use the parenthesized box/door collider toggles and localization calls. The basement handler (`podvalTouch`) uses the `ladder0_text*` remarks and the `DelItem` broadcast. In `controls`, the voice-clip selection has a double-parenthesized comparison of the localized "continue" label against "Продолжить". There the outer pair can go, but the string comparison and clip paths must stay untouched. Other room scripts probably have the same habit and still need a look.

Since nothing observable should change, a test here is a regression guard rather than a new check. The project should compile cleanly. Playing through the reception room should still produce the same remarks, with `reception_text5` below progress 33 and `text9`/`text10` split at 67. It should also still disable and re-enable the door collider around the file and lock views, hide the inventory, and remove the key item while moving progress to 33. A quick manual pass through the basement locks and the doctor-voice dialogue in both languages should confirm the sibling scripts behave as before.